The frequency inverter cannot be started in reverse from a pushbutton. DI1 (4) is the only start input, and DI3 (6) works as a live direction switch that must stay closed. A three-wire forward/reverse circuit built from two momentary start buttons and one stop therefore fails. DI3 should start the drive in reverse and keep that direction after the button is released, just as DI1 starts it forward.

Today the update gates on `_alimentado` and DI2 (5). If DI2 is open or the drive has no supply, `taLigado` is false. Otherwise DI1 (4) sets `taLigado`, and that value latches. `_reverso`, however, is reassigned every cycle from DI3 (6). So DI3 cannot start the drive. If someone presses DI3 after DI1 and releases it, the motor flips back to forward. A reverse start button cannot work with this behaviour.

I will make DI3 a second start input: either DI1 or DI3 sets `taLigado`. The direction is captured only inside that same branch, as `_reverso = !DI1`, so it latches together with the run state until DI2 opens. If both buttons are pressed at once, forward wins. Pressing DI1 while the drive runs in reverse switches it to forward, and pressing DI3 alone switches it to reverse. Because `_reverso` is no longer written on every cycle, it keeps its last value after a stop. That is harmless, since the next start overwrites it. The class summary also needs updating.

A test should wire DI1 and DI3 to separate momentary buttons and DI2 through a normally-closed stop, probably as a new corrections case. It should check that:
- each button starts the drive in its own direction;
- the direction holds after the button is released;
- opening DI2 stops the drive.